The call-center sales screen (FormVentaAtencionClientes) does not work when it is opened. Its load, shown and key-down routines never run. Its connection, sales and client helpers are never created, so using them fails with a null reference. As a result an operator cannot take a phone order.

The operator should be able to type the caller's phone number and press Enter to get the customer's name and colony. They should then add products, pick the destination branch and the medium, and save the order as pending through the payment dialog. That order has to reach the branch that delivers it.

Right now the form's partial class declares cnx, ventas and cliente with a plain Dim and no New. The class comment says outright that they stay Nothing until assigned. FormVenta_Load calls ventas.CrearDataTableVenta() as its very first line, so the form depends on these objects from the start. FormVenta_Load, FormVenta_Shown and FormVenta_KeyDown have no Handles clause. Unless something wires them by hand, which I would still need to check, they never fire. Without Shown, the BusquedaGrid helpers for colony and phone lookup are never built. Without KeyDown, the function-key shortcuts do nothing.

The simplest fix is to make the fields self-initialising with As New, so each form instance owns its own helpers. I would also bind the three routines with Handles MyBase.Load, MyBase.Shown and MyBase.KeyDown. The other route is AddHandler calls in the constructor and assignments inside Load. That spreads the wiring across the code and still leaves a window where a field can be Nothing. Declarative Handles matches how the rest of the form already binds its controls.

The end-to-end path crosses a lot of setup, so the test needs its own data. That means a family, an article sold at branch 1, and a colony mapped to branch 26 through coloniaporsucursal. It also needs a phone record and a client tied to both. Some edge cases should be covered. Clicking the article button twice should give a quantity of 1.0000, which is what I expect the detail to hold. This probably depends on how the panel handles repeat clicks, and I still need to confirm that behaviour. A cash payment of 200 against a 150 total should store efectivo as 200 while pagototal stays 150. Ticking checkPasoporel should persist as 1.

The test should drive everything through the main menu's tFormVentaAtencionClientes button and the pending-payment dialog. Then it checks ventatmp joined with ventatmpdetalle and relacionventas for this client. It should pin down id_sucursalenvia 26, pasoporel 1, the two amounts, status 1, the detail quantity and medium 1. It should also assert that the phone lookup fills the name and colony fields. Finally it should check that the daily telClientes log file under C:\CallCenter records the phone number, since the call-center process relies on that file.